When a pulse hits the right side of a platform, the blue pieces spawn correctly to the left, but the platform that was struck also ends up moved, to where the last piece was placed. The struck platform should stay where it was, and only the new pieces should chain off to its left.

In the "Right" branch of CreatePlatform, the loop places each new EG Platform 0.64 units left of PlatformHit's position. It then writes that position back into PlatformHit.transform.position, so the next piece chains further left. That write-back is the bug. The original platform walks along with the chain and finishes sitting where the final piece was placed. Anything that later relies on it being where it started, such as other logic or later spawns, sees the wrong spot.

The fix is to keep a local Vector3, copied from PlatformHit's position before the loop. Each piece is offset from that copy, and the copy is then set to the new piece's position. This keeps the chaining without touching the struck object. I'm leaving the other side branches as they are for now, though they probably have the same pattern and need a look. A test should call CreatePlatform("Blue", "Right") and assert that the Platform's x is still 0 afterward. It should also check that the pieces keep their 0.64 spacing and that PlatformsLeft drops to 0.